The bottle-throwing code is full of redundant casts such as `((Component)shot).transform`, where the type already exposes the member. This clutters the code and hides intent. It should read plainly, with no change in behaviour, matching the same cleanup being done across the project.

In `OnLanded` and `Catch`, the code reaches the bottle's position through `((Component)shot).transform.position`. `BottleShot` is a `MonoBehaviour`, so it already inherits `transform` from `Component`. The upcast adds nothing: it resolves to the same property and compiles to the same access. I am dropping the cast and writing `shot.transform.position`. The landing point `p`, the empowered check and the spark burst in `Catch` all keep their current inputs. The only risk would be `BottleShot` declaring its own `transform` member that hides the inherited one, and I should check that before removing the cast.

The same pattern runs through the rest of the project, so I am clearing it in the same pass. That covers `(Component)` casts before `.gameObject` on `ScareRoot` results, bell transforms and mote transforms, `(Vector3)` on `Random.insideUnitSphere`, and `(Weapon)Aura` in a reference comparison. Each of these should be behaviour-neutral, though the `Aura` comparison needs a look in case an `==` overload changes which operator is picked. No new test is needed beyond confirming it compiles and that the existing bottle landing and catch behaviour is unchanged.